The loop in StableController that adds up the medal bonus across all mountains uses `i` as its loop variable. That name reads like an integer index, yet it holds a Mountain value, so the code is harder to read. Rename the variable to say what it holds, with no change in behaviour.

The loop runs over every value of the Mountain enum. For each one it reads the player's record with PlayerModel.GetRecord and skips it when the time is 0. Otherwise it asks FlagBearerModel.GetMedalFromTime for a medal and adds a multiple of amountPer to amount. A gold medal adds three times amountPer, and silver is handled in a further branch. The loop variable is called `i`, which suggests a numeric index. That is misleading next to the float `time` and the Medal `m`. Calling it `mountain` makes both calls read naturally.

This is a pure rename. I change the foreach declaration and its two uses: the GetRecord call and the GetMedalFromTime call. The medal branches and the skip on a zero time stay as they are. I could also rename `m`, but I keep the change narrow. Any existing test of the medal total should still pass unchanged.